On bringdown levels, the arrows that mark where pieces leave the board come out wrong. Empty tiles flagged as bringdown exits get their arrow drawn many times over, once for every pass of the outer column loop, so stacked duplicate arrows pile up on the board. Each exit should show exactly one arrow, and the empty-tile exits should be counted alongside the regular column exits. Level 5, with an exit under every column, is a good case to check.

The zone setup spawns a pooled "tile_arrow" for each bringdown entry and places it with s_util.setSpritePosition at depth 40. The second scan, which walks every row k and column j through _gameManager._tileUtil.getTile, also spawns arrows for EmptyTile instances with _isBringDownAble set. That scan currently sits inside the outer loop's body. So for every entry the outer loop visits, the whole board is rescanned and every empty exit gets another arrow. The existing comment already admits that it repeats any arrows it spawns.

The fix is to close the outer loop before the tile scan, so the scan runs once per call. The position math stays the same: x is _posX * 80 + 40 and y is (_posY - 3) * 80 - 57. I am not deduplicating inside the scan or tracking already-marked tiles. Those would only hide a placement error, and the scan has no dependence on the outer loop's variables, so it belongs outside. I'll replace the comment with one that says what the scan is for.

Edge cases: a level with no column exits still gets its empty-tile arrows, which is probably the intended behaviour. A level with no empty exits spawns nothing extra. I should check whether an empty exit tile could also count as a column exit and get two arrows, and whether arrows are despawned on level teardown, since pooled objects that repeat would stack across restarts. A test should load level 5 with an exit under each of 8 columns plus one empty exit cell, enter gameplay, and assert exactly 8 + 1 tile_arrow instances.